When a gamepad is unplugged, a scroll view set to focus on enable never reacts, because its disconnect handler never runs. Worse, plugging a pad in fires that handler alongside the connect handler. The scroll view should respond to connects and disconnects separately.

In ScrollFocused, OnEnable subscribes only when FocusOnEnable is set. It subscribes onConnect to GamePadService.OnGamePadConnect, and it also adds onDisConnect to that same connect event. OnDisable mirrors the mistake and removes onDisConnect from the connect event. As a result, a connect runs both handlers back to back, and a disconnect reaches this component not at all. The service already has a separate OnGamePadDisconnect event, so the fix is to subscribe onDisConnect to that event and unsubscribe it from the same one. Rewriting onDisConnect to check GamePadConnected by hand is not needed.

Subscribe and unsubscribe must name the same event. If they don't, a destroyed component stays subscribed and gets called later. OnDisable unsubscribes unconditionally, which is harmless when FocusOnEnable is false. A test should count handler calls: one connect should run onConnect only, and one disconnect should run onDisConnect only.